The defense HUD's destroyed-rate label doesn't show the count of alive defenses against total defenses, neither when a defense mission starts nor when defenses are recounted during play. Players need the label to show "alive / total" from the start and keep it current throughout the mission.

The controller counts defenses in two places. The first is during mission setup, where it tallies `_totalDefenses` and then sets `_totalAliveDefenses` equal to it just before `WhiteIn(1f)`. The second is later in the update flow, where it resets and recounts `_totalAliveDefenses` by looping over defenses that are alive and not being upgraded. Neither place writes the result to `_defenseHud.destroyedRateLabel`, so the label never reflects these counts.

I'll set the label text to `_totalAliveDefenses + " / " + _totalDefenses` right after each count finishes. In setup, that means after the alive count is initialized. In the recount, it means after the loop and before the SPECIAL_DEFENSE branch. I'm writing the text inline at both spots rather than adding a helper, because the same update is needed in the parallel `DefenseMissionController`. Keeping both controllers in the same shape makes them easier to compare. I still need to check that `_defenseHud` is assigned before setup runs. A test should confirm the label reads "N / N" at mission start and drops to "N-1 / N" once a defense stops being alive or starts upgrading.